DeviceSelector treats a bare 0 as meaning "no variant selected", both in its default parameter and in its check, and only a doc comment explains this. The "no selection" meaning should have a proper name in the device variant enum, so callers and readers can see what is meant.

Right now the DeviceSelector constructor defaults selectedVariant to 0 and compares it against 0 to decide whether to replace it with Config.Device.DefaultVariant. In C#, 0 converts implicitly to any enum, so this compiles, but the value has no name in DeviceVariantEnum. Someone reading a call site or the enum cannot tell that 0 is reserved. If a real variant ever sat at 0, it would be silently swapped for the default. I'll give that value an explicit NONE member and use it in the default argument, in the comparison, and in the summary comment.

NONE has to be defined on DeviceVariantEnum in its own file, probably as 0, so existing callers that pass the default keep their behaviour. I also need to check that no current variant already uses 0, and that GetNames probably doesn't start listing NONE as a selectable item. A test should confirm that constructing with no argument or with NONE selects DefaultVariant, and that an explicit variant is kept.